On the service order form, the "Urgência" group box is too narrow for its radio buttons. The last option, probably rdbBaixa, gets clipped or wraps onto a hidden second row. Every urgency option should be fully visible in one row so users can read and pick it.

The designer code gives grpUrgencia a size of 188 by 46 at (227, 177), with 5 pixels of padding. Inside it, the FlowLayoutPanel flwTp sits at (5, 18) with a size of 178 by 23 and holds the radio buttons, rdbAlta first and rdbBaixa last. A FlowLayoutPanel that is too narrow wraps or cuts off its last child. Since the panel is only 23 pixels tall, any wrapped row falls outside the visible area, which probably explains the missing urgency option.

I'll widen both controls by the same 15 pixels, making the group 203 wide and the panel 193 wide, so the inner margins stay the same. I could instead turn on AutoSize or shrink the radio button text, but a fixed width keeps the designer layout predictable. The group box grows to the right, so I still need to check that it doesn't overlap controls to its right. To verify, open the form and confirm all radio buttons show on one line.